When a user opens a colour bar file, the open dialog lists no .stp files in the folder, so they have to type the file name by hand. The dialog should list the colour bar files so users can simply pick one.

The open dialog's Filter is "(*.stp)|.stp". The part after the pipe is the pattern Windows actually matches, and ".stp" has no wildcard, so it only matches a file literally named ".stp". That is why no real colour bar files show up. The existing comment even says so, which suggests the behaviour was noticed but never fixed. The fix is to make the pattern "*.stp" so it agrees with the description text, and to update the comment to say the pattern lists colour bar files.

I am leaving the rest of the dialog setup alone: the Tag carrying numInks, the FileOk handler, FilterIndex, the title and RestoreDirectory. Names the user types are still checked by colorBar_FileOk, so that validation does not depend on the filter. A manual check should confirm that files such as "bar.stp" appear in the list and other extensions do not.